When writing to the log file throws partway through, the file handle stays open, so later writes to the same file can fail with sharing errors until the garbage collector releases it. Whatever happens during a write, the file should always be closed afterward.

Right now the logging routine opens a FileStream on the path with OpenOrCreate and ReadWrite, wraps it in a StreamWriter, and seeks to the end so each write appends. Flush and the two Close calls run only at the end of the happy path. If anything in between throws, control jumps straight to the catch(Exception ex) block and neither the writer nor the stream is disposed. The handle then leaks until finalization, which can block the next attempt to open the same file.

I'll put both the stream and the writer in using blocks around the existing body, so disposal happens on every exit path. Adding cleanup to the catch instead would need nullable locals and duplicated close logic. I'm keeping the explicit Flush and Close calls, since disposing an object that is already closed is harmless. The seek and the append behaviour stay as they are. A test should make the body throw after the file is opened, then confirm the file can be reopened for writing straight away.